When a class has no "special_skill" or "passive_skill" entry in the DB, building its reward skill list fails because the lookup gives back nothing and the list append throws. Classes that lack either field should load normally and simply contribute no skills from it.

In ARPGProcess01 the code builds spskill_list by passing DB.GetDBMultiInteger( classid, "special_skill", ";" ) and the same call for "passive_skill" straight into List<int>.AddRange. AddRange throws ArgumentNullException on a null collection. So if GetDBMultiInteger returns null for a missing or empty field, which is probably what happens, setup aborts before the foreach over spskill_list reaches the level_restriction checks. I want a missing field to count as an empty set of skill ids.

The small fix is to null-coalesce each result to an empty int array at this call site. Changing GetDBMultiInteger to always return an empty array would be broader, but other callers may rely on the null return, so I would look at them before touching it. A test should cover a class with neither field, one with only passive_skill, and one with both. It should check that no exception is thrown and that reward_skills contains only the valid ids.